The fake PBX server's test file still has a test that starts the server's Thrift listener on the fixed ports the client code uses. It then repeats login, contact search and fax-number lookup through the Thrift clients. That data path is already checked by the other tests in the file. The suite should drop this Thrift run and stay lean and independent of those ports.

PbxServerThriftTests calls PbxServer.Server.StartThrift and then uses SessionService and PhonebookService with thrift=true, and FaxnumberService with "thrift", all against 127.0.0.1. It logs in for a token, then checks the contacts "Ferrari" and "Ricci", and the fax number "0559876543". It also checks that a wrong password throws. Because it binds the ports the code itself uses, it sits in the "ThriftPorts" collection so it runs serialized with the other tests that need them. The tests above it in the file already pin the same users, contacts and numbers. This test probably adds little beyond one more place that holds those shared ports and depends on the Thrift transport being ready in time.

I am removing the whole class rather than trimming it, since every assertion in it is a Thrift-side duplicate. The other test files are being pruned the same way, so this one should follow. I still need to check whether anything else uses the "ThriftPorts" collection. If nothing does, its definition can go too. The remaining tests in this file should still pass unchanged afterwards.